This pad gauge widget has its own standalone initUI, ShowGaugeInfo, clear, clearPart and UpdateValue methods, so code that handles gauge widgets generically through a shared base type cannot drive it. It should plug into that common gauge contract, including the init call that takes a first-person flag, with its current display behaviour unchanged.

Today this class exposes plain public methods: initUI(data) stores the index data and builds the UI, clear re-runs initUI(data), clearPart does nothing, and there are two UpdateValue overloads, one taking HitData and one taking TestGaugeObject. None of them is virtual or an override, so a caller holding a base-typed reference cannot reach them. I make each of them except the single-argument initUI override the matching base member; the class declaration probably also needs to name that base, which I still have to check.

The base contract also has initUI with an isFirstPeople flag. This widget only ever shows one person, so the override ignores the flag and forwards to the existing single-argument initUI, which I keep so current callers still compile. The method bodies stay as they are. A test should check that calling clear, UpdateValue and the two-argument initUI through the base type produces the same UI as the direct calls did before, whichever value isFirstPeople has.